On Mono, when a user types a number into one of the lamp up-down boxes and clicks Apply without first moving focus elsewhere, the old value is sent instead. Apply should send exactly the numbers the boxes display, so typed edits are not silently lost.

btnLampApply_Click builds its argument list from the boxes' Value properties. On Mono, a NumericUpDown can keep freshly typed text without committing it to Value until focus moves to another box. Clicking Apply straight after typing therefore sends the stale number, even though the box shows the new one. The fix belongs at the top of the handler, before arrArgs is built. For each of nudLampSelect, nudLampInterval, nudLampSwitchingTime and nudLampSwitchingDay, I parse the displayed Text as an int and push it into Value through the existing f_SetNumeric helper. That helper probably already handles the box's range, and I'd rather reuse it than write Value directly, though I still need to check that.

If the text does not parse, for example when it is empty or partial, I leave Value as it is rather than guessing. Forcing validation through focus changes or reaching into Mono internals looks more fragile than reading what is on screen. The test should set nudLampSwitchingDay.Text to "3" without touching Value, press Apply, and check that 3 is what gets sent.